When I step through a polygon's nodes with the segment-select button, the readouts are wrong. The first node of each ring shows a meaningless angle, rings after the first are bounded incorrectly, and the last ring's closing node can be stepped onto as if it were a separate node. Each distinct node should show its true distance and angle exactly once.

There are three faults in the node stepping in SpatialViewer. First, the loop that skips each ring's closing node runs i only to RingsPts.Count - 2. The final point, which closes the last ring, is never checked, so SelectSeg can land on it and show a duplicate of the first node. The loop should run to Count - 1. Second, the search for the current ring's end compares each point against RingsPts(ringEnd) rather than RingsPts(s). Once ringEnd is set to the first closing index, later comparisons test against that closing value, which is the first ring's start point. As a result, later rings probably never match and fall through to ringEnd = Count - 1. Comparing against the ring's start s, as the skip loop already does, fixes this. I still need to confirm that s advances past each ring inside that loop. Third, for the first node of a ring, the previous neighbour is taken as RingsPts(ringEnd). That is the closing node, identical to the start, so the first leg of the angle has zero length. The real previous neighbour is ringEnd - 1, and the comment needs to say so.

A test should pin down both cases. Stepping round a plain square should give distance 100 and angle 90 at every step. In a second feature, a triangle 0 0, 40 0, 0 30, the three steps should read 40/90, 50/36.87 and 30/53.13, with no extra step on the closing point. The multi-ring path also deserves a check against a polygon with a hole.